The public ForEachProperty extension lets callers pass their own ancestors set. That set is internal bookkeeping for cycle detection, and a caller who passes a pre-filled set gets objects silently skipped. Remove it from the public signature so only action and recursive are accepted.

Right now ForEachProperty<T> exposes an optional HashSet<object>? ancestors parameter. It defaults it to a new set with ReferenceEqualityComparer.Instance when null. It then returns early if obj is null or is already in the set, so a child that points back to a parent ends that branch. Because the parameter is public, a caller can pass a set that already holds objects, which wrongly cuts off walks. A caller can also pass a set with value equality, and then equal but distinct objects get treated as cycles. The recursion only needs the parameter internally.

I'll keep the public method with just action and recursive, and have it forward to a private overload that takes a non-nullable ancestors set. That way the null-coalescing default goes away, and the comparer is always reference-based. Using a local function would also work, but a private overload leaves the recursive calls inside the body unchanged, since they probably already pass ancestors positionally and will bind to the private overload. I still need to check that those recursive calls pass all four arguments. I also need to check that no caller in the project passes ancestors. A test should confirm that a parent–child cycle terminates, and that the same object reached through two separate branches is still visited on each branch.